When a connector's status mapping points at a SQLite data source, the connector status request fails with a configuration error. The other data source types already answer this request. SQLite connectors should report their availability the same way those types do.

The status dispatch switches on adaptorDataSource.dataSourceTypeID. It has cases such as 4 and the WS JSON exporter, but none for SQLite. A comment in that block says so outright: a SQLite status mapping ends as a configuration error, unlike the exports, which do handle SQLite. The fix is to add a case for type 6. It sets adaptorDataSourceSuccess and calls AdaptorDataSourceTypeSQLiteDB.getAdaptorStatus. It passes no dataSourceSessionID, because a local file has no session to carry. I also drop the outdated comment.

The SQLite reader path needs the dataReader closed after the read loop. If it stays open, the file could stay locked after a status or account query, and later writes might fail. Tests should pin two things. getConnectorStatus on the SQLite data source should return adaptorStatus 1. A customer account status query for C100 should return a balance of 500, and an UPDATE on the customer table afterwards should still succeed.